A tree filter node can't be built when the caller has no node type to give. Passing null for the filter type fails today. When no type is given, or an explicit null is passed, the node should default to an ordinary node. This lets callers that only sometimes know the kind use the same call.

Today the TreeViewFilterItem constructor takes a non-nullable TreeFilterNodeType that defaults to Node and copies it straight into FilterType. A caller that holds a nullable kind, or one that wants to pass null explicitly, can't use it without picking a value first. Other constructors in this set of changes also get friendlier overloads and defaults, so this fits that direction. I'll make the parameter nullable and keep Node as its default, then coalesce null to Node when assigning FilterType. The property stays non-nullable, so nothing that reads FilterType changes.

Existing callers that pass an enum value still compile, because the value converts to the nullable type. I should still check whether any code binds to this constructor by reflection or through a delegate, since the parameter type is different now. A test should cover three cases. Passing null gives Node. Leaving the argument out gives Node. Passing an explicit non-default kind keeps that kind, and the children still get their ParentItem set.